The partial class gameSystem does not build. The same members, such as layer_zoom and shared_data, are declared in several of its partial files, and some members are missing. This file also has using directives that may not resolve. The class must compile again so the game can be built and run.

Each partial file of gameSystem declares its own copy of shared members. In this file those are gcam_tbl, gcam_cam_tbl, layer_zoom and shared_data. The compiler treats every partial as one type, so each repeat is a duplicate-member error. The usings for Resource, CHAMCT and FGMG probably point at namespaces that no longer exist. I'll drop them here, keep UnityEngine, System.Xml.Serialization and Project3D, and declare missing fields such as camera, zoom_tx and flick_end_flg once in other partials. I'm fixing the declarations rather than renaming the copies per file, because every file means the same single field.

never_sleep becomes an instance field instead of static. I still need to check its uses, and whether its value is meant to be shared across instances. Exactly one declaration each of layer_zoom and shared_data has to survive somewhere. layer_zoom had a two-entry initializer, and index 1 drives a fade, so the surviving copy must keep an initializer of that length. The test is a clean compile with no duplicate or missing-member errors, plus a check that reading layer_zoom[1] does not fault.